On PostgreSQL and Kingbase, some jobs of the database services fail. Looking up column types and lengths, checking a login by password, and reading the latest time from a table all fail. Scalar helpers crash with a null reference when a query returns no value, where they should treat it as zero. ExecuteReader hands back a reader whose connection has already been disposed and whose transaction was committed too early. These jobs should work against PostgreSQL the way they do on the other servers, and the shared tests should cover them there.

The two scalar helpers in this PostgreSQL helper call cmd.ExecuteScalar().ToString() and then Convert.ToInt32(value). When the query matches no row, ExecuteScalar returns null and the ToString call throws. I want a missing value to read as 0. So I take the result with a null-conditional and convert only when the string is not empty. The commit, parameter clearing and return stay where they are.

ExecuteReader has a worse problem. It opens the connection in a using block, runs cmd.ExecuteReader(CommandBehavior.CloseConnection), commits the transaction and returns the reader. Leaving the using block disposes the connection before the caller has read anything. I could buffer the results into a DataTable, but callers expect a streaming NpgsqlDataReader, so I keep that return type. Instead I create the connection outside the try block without using, so that CommandBehavior.CloseConnection closes it once the caller disposes the reader. I also drop the early tx.Commit(). The transaction ends when the connection closes, and a comment will say that. In the catch block I close the connection myself, because on failure no reader exists to close it. The error is still logged and rethrown.

The SQL that PostgreSQL rejects for GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName probably lives in the service classes, and I still need to look at those. The tests should cover several cases. The column lookup returns only the named table's columns, not cnas1result, which a LIKE pattern would also match. The login matches on the hashed password. The max time comes back both with and without an instrument filter. These cases move into the shared server tests so that PostgreSQL and Kingbase run them too.